The AddCombo, AddButton and AddCheckBox keywords each parse the same leading arguments (parent, name, left, top, width, height) with their own near-identical copy of the parsing code. That copy drifts easily: only one of them even explains the parent rule. The goal is one shared reading of these arguments, so the three controls cannot diverge and a fix lands everywhere at once.

Today addCombo begins by stepping past the "(" and peeking at the first word with CRunner.nextWord(false, …). If that word is Immediate and names a key in CRunner.htControls, it is taken as the parent name as written. Otherwise the expression is evaluated with RunCode and its string lowercased. It then steps past a comma and evaluates the name as a string. Then, four times, it steps forward and evaluates an integer from vDouble for left, top, width and height. addButton and addCheckBox carry the same block word for word, and only addButton has the comment about bare control names. The base class the controls share is the natural home for this, so I'll add a protected helper there. It fills the six values through out parameters and returns the place, which is left on the height just as the inline code leaves it. That way each caller keeps its own "place.WordI++" before the ")" or the next argument.

The four numbers can be read in a small loop, since each one is a step followed by a RunCode(place, false, true) call. The helper is described as reading the arguments the way CLabel.addLabel does. I'm leaving addLabel alone for now, and it is probably worth a later look to see whether it can share the helper too. In addCombo the local rr becomes unused and goes. Button and checkbox still need their rr for the arguments that follow. Tests should show that a bare control name used as parent resolves the same as before, that an evaluated parent expression is lowercased, and that the parsing still lands on the right word for the ")" and for any extra arguments.